Several data-access classes spell the connection and transaction parameter types as Data.SqlClient.SqlConnection and Data.SqlClient.SqlTransaction. In this class, that affects SelectInfo and DeleteInfo. The sibling DAC classes use the same spelling. The leading "Data." qualifier makes these signatures depend on how the name Data resolves from where the class lives. That is fragile, and it is inconsistent with the rest of the code. The signatures should refer to the same ADO.NET types in one consistent form, with no change in behaviour or in the interfaces they implement.

SelectInfo and DeleteInfo in NkyShainFurikomiKozaShainDac take an optional con and trans typed through the partial name Data.SqlClient. Both implement members of Jalnorex.Ixvorio.Nky.DataAccess.INkyShainDac. The bodies build a ParameterCollection or a SQL string for a single KanriID, and nothing in them depends on how the parameter type is spelled. The issue is only the name. VB resolves "Data" by looking through the enclosing namespaces before the imports. If any namespace or type called Data is reachable from the class's namespace, the qualifier can bind to the wrong thing or become ambiguous. The file probably already imports System.Data, since DataSet is used unqualified. So SqlClient.SqlConnection should resolve through that import to the same System.Data.SqlClient types.

I am choosing the shorter SqlClient form rather than fully qualifying with System.Data or Global. That keeps the signatures in line with the unqualified DataSet already used here. I am changing NkyShainFuyoNinzuShainDac, NkyShainFuyoNinzuDac and NkyShainFurikomiKozaDac the same way, including SelectInfoShikinIdoGyosha and the InsertInfo methods, so all DAC classes read alike. The Implements clauses stay as they are.

The main risk is the interface match. VB requires the implementing method's parameter types to be identical to the interface's. I need to confirm that INkyShainDac and INkyDac still declare System.Data.SqlClient types, and that SqlClient resolves to exactly those in each changed file. A successful build of the project is the real test. Beyond that, a quick check should confirm that callers passing a connection and transaction, or omitting them, still bind. SelectInfo should still return rows for only the given KanriID, and DeleteInfo's return count should be unchanged.